When a module name or a movement type name has no matching row in the Moduller or ModulHareketTurleri tables, looking up its types fails instead of returning an empty result. An unknown name should give back an empty list, so callers get no entries rather than an error.

Both lookups query a single column, TurID from Moduller or TipID from ModulHareketTurleri, and split its comma-separated value. The split reads dt.Rows[0] before anything checks the row count, so when no row matches, indexing the empty Rows collection throws. That throw happens inside the try, so whatever the catch does, a caller probably sees an error instead of an empty result. The condition after the name array is sized already checks dt.Rows.Count > 0 together with a non-empty value before it fills the name array, so the intent to tolerate a missing row is clearly there.

The smallest fix is to guard the split itself with the same row-count check and fall back to an empty string array when there is no row. The TurAdi and TipAdi arrays are sized from the split result, so they become zero-length and the existing guarded block is skipped. I am keeping the later condition as it is, because it still covers a row whose column is empty. Splitting an empty string gives one empty element, so that path still sizes the name array at one, as it does today.

A test should call both lookups with a name that matches no row and check that each returns an empty collection without failing.